The UI-type setting on GlobalValue is spelled "UITpyeAppear" (and "uiTpyeAppear" for its key field), and every caller and test inherits the typo. Please fix the spelling. Players' saved choice of Menu versus Menu2 must still be read after an update.

GlobalValue exposes UITpyeAppear, a PlayerPrefs-backed int. Its getter writes a default of 1 on the first read, and the value decides whether the back navigation loads "Menu" or "Menu2". The public key field uiTpyeAppear holds the string "uiTpyeAppear". I want to rename the property and the field to UITypeAppear and uiTypeAppear. The key's string value has to stay "uiTpyeAppear", though. If I corrected that string too, existing installs would lose their stored value and fall back to the default 1, which sends Menu2 users to Menu.

Every reference needs updating: Service.GetUIType, the scene-switching branch in Service, turnMenu.TurnToMenu, CatManager.OnBackBtnClick, and the tests. In this test file, the ShowAdsLevel assertion and the back-navigation setup that expects "Menu2" both change. I should also search the rest of the project for leftover uses, including any scenes or scripts I haven't opened. The tests should pin down behaviour that stays the same: value 2 routes back to Menu2, and the first read writes the default key.